When a message alert item is handled, the UI freezes whenever no server named BrainMapPipe is listening. Until a server accepts, the alert cannot advance to the next item or close, and the app stops responding. Handling the item should never hang the interface. The "show" request should still reach the BrainMapPipe process once it is available, and a failed send should be logged instead of disrupting the alert.

Right now the handler publishes MessageChangeRead, then opens a NamedPipeClientStream to "BrainMapPipe" and calls Connect with no timeout. All of this runs inline on the UI thread. If no server is up, Connect blocks indefinitely. The "show" line is never written, and alert.NextExecute() never runs because it sits inside the using block after the write. The cause is the untimed blocking connect on the UI thread, together with the alert's progress depending on the pipe.

Adding a timeout to Connect is one option, but then the UI still stalls for that long, and the message is dropped whenever the other process starts slowly. Instead I'll move the connect and write into Task.Run and move alert.NextExecute() after the task is started, so the alert advances immediately whatever happens on the pipe. An exception thrown inside the background task would go unobserved, so I'll wrap it in a try/catch that calls ExceptionHelper.CatchAndLog. One consequence to accept: with no server ever present, the background connect probably stays pending indefinitely. A test should check that NextExecute is called without a pipe server, and that "show" arrives once a server starts.